The unsuspend dialog for an approval request cannot actually unsuspend anything. Its page model only carries the request id, so the comment and supporting documents the user enters go nowhere. Submitting the dialog should unsuspend the request and keep the comment and any attached documents with it.

Today the UnsuspendModal IndexModel binds ApprovalRequestId from the query string and has an empty OnGet, and nothing else. It has no post handler and no bound fields, so the modal has nothing on the server to submit to. The sibling dialogs for reject, suspend, cancel and approve are getting post handlers that all go through ApprovalDialog.PostAsync with UploadFileAsync and a callback into IApprovalRequestAppService. I'll follow the same pattern rather than hand-roll upload and error handling here, so validation and the response shape stay consistent across the dialogs.

I need a bound Comment, an optional List<IFormFile> SupportingDocuments, and an OnPostAsync that passes the stored files into service.UnsuspendAsync, wrapped in an ApprovalActionDto. A null or empty file list must still post, as it does for suspend. The view's form field names probably need to match these properties, and that is worth checking. A test should pin that a post with a comment and no files calls UnsuspendAsync with that comment for the bound id.